When the last cell in a table's first row contains a nested table, the table's available width comes out wrong. The outer row's own last cell should drive the width calculation, not a cell buried inside nested content, so that layout matches the visible table.

In the width setup, TableFramer finds firstCell and parentRow through Source().sqw(true). It then finds lastCell by calling sqw(true) on parentRow and taking the last Cell5. The meaning of the sqw flag is unclear from its name. Judging by how it is used, true probably walks all descendants. For the first cell that walk is harmless, because the row's own first cell comes before anything nested in it. For the last cell it is not. If the row's final cell holds a nested table, LastOrDefault probably lands on a cell of that inner table. Its padding then probably feeds into availableWidth in place of the outer cell's padding.

I plan to call parentRow.sqw(false) for lastCell only, and leave the firstCell and parentRow lookups as they are, since the first match there is already the outer element. Before relying on this, I still need to confirm that sqw(false) returns the row's direct children. A test should have a nested table in the last cell with padding that differs from the outer cell's. It should check that the width uses the outer cell. A table without rows should still add nothing.